Lists saved to the registry come back in the wrong order when the program runs under Mono. GetValueNames returns value names in no fixed order there, so items load shuffled. Reading should return the values in their saved order, 0, 1, …, 10, on every runtime.

ReadRegistryValues opens the key with CreateSubKey and walks registryKey.GetValueNames(), appending each value's string form to the caller's list in whatever order the names come back. On Windows that has matched the save order, but under Mono the names carry no order, so a list saved as items 0 through 10 can reload mixed up. The value names are numeric strings, so the fix is to sort the array before the loop. A plain ordinal sort would put "10" before "2", and parsing each name to an int would throw on a name that is not a number. Sorting by length first and then ordinally gives numeric order for digit strings without any parsing.

The rest stays as it is: the method still appends, an absent key still yields nothing, and a failure part way still keeps what was already read. The doc comment needs to state the new ordering guarantee. A test should save more than ten items, for example 0 through 11, and check they come back in exactly that order.